The console harness's paths cannot tell apart siblings that share a name. A dealt hand makes several "CardsUI(Clone)" columns under Hand, and "show" prints them all under one path, so a round test cannot point at a given column or card, nor assert that a column is missing. "show" also prints a label's text but not its colour, so the score colour on the result screen cannot be checked. Paths should tell such siblings apart by their place among them, and the label line in "show" should carry the label's colour whenever it is not white.

PathOf builds a path by walking up the parents and joining transform names with "/". When objects are cloned into one parent, several siblings carry the same name and get identical paths. Show output becomes ambiguous, and a test cannot say "the seventh column" or find which card column holds a sprite. For that reason I give each same-named sibling "#" and its index among the siblings of that name, counted from 0. A sibling whose name is unique keeps its bare name, so existing paths and tests stay the same. I only suffix when the parent has more than one child of that name. Indexing by position among all children would also work, but it would change every path and would shift when unrelated siblings are added. Roots get no suffix, because t.parent is null. I add a small Children helper over Transform's non-generic enumerator so LINQ can filter by name. The resolver that turns a path back into an object probably has to understand the "#N" form as well, and that still needs a look. The header comment documents the syntax for users.

For colour, the label entry in show gains a hex "#RRGGBB" when the colour differs from Color.white. I round each channel times 255. The result-screen score colours divide green and blue by 225, so channels can exceed 1 and X2 would print odd values. I am fixing those to divide by 255 so they come out as the intended 0–255 values.

Tests should pin down several things: "Hand/CardsUI(Clone)#0" and "#6" appear after a deal, "#7" does not, unique names carry no suffix, and the score label prints its exact hex, with no colour shown for white labels.